The surface temperature providers do not agree on what their returned value and label are called. Some use one pair of names, the energy balance provider uses another, and the climate handler reads the value under a Celsius-sounding name even though it is used as kelvin. All providers and their callers should use one consistent, kelvin-explicit name for the value and one name for its source, so the code builds and reads unambiguously.

Every provider in this file (ambient, category offset, user field and the energy balance placeholder) returns its result from GetSurfaceTemperature as a tuple named (temperature_K, description). EnergyBalanceTemperatureProvider names the same tuple (value, sourceKind). The climate handler reads `.Tsurf_C` and then treats it as kelvin: its fallback is `weather.Temperature_C + 273.15`, and it raises the value to the fourth power with sigma. So the name is misleading. Since C# checks tuple element names against the interface member, the implementations and ISurfaceTemperatureProvider probably need to agree, or the build complains. I could rename only the handler's accessor to match one of the existing name pairs. But that leaves the implementations inconsistent, and the new thermal state compiler also needs to read the value and the source by name.

I am settling on (tempK, source) everywhere. "tempK" puts the unit in the name, and "source" says which provider actually produced the value, which the compiler records when it falls back to the category offset provider. The interface declaration probably needs the same names, and I still need to check it. The change is compile-time only: values, units and positional deconstruction stay the same. In the handler I am also fixing the named arguments to ComputeRadiationFields so they match the wrapper's parameter names, and dropping the unused Area.Storage using. A test should pin that the ambient provider returns the Celsius ambient plus 273.15 under tempK with a non-empty source, and that the handler still falls back to air temperature in kelvin when a patch has no source object.